The Render override in this validated control holds its error text in a local variable named output1. That name is easy to confuse with the HtmlTextWriter parameter output, and one Write call ends in a stray double semicolon. Clean up both so the method reads clearly, with no change in rendered output or behaviour.

Render calls base.Render and then builds a string from ErrorMessage with a leading space, but only when ErrorMessage is non-null and non-empty. It writes that string right away when _Display is Static. When _Display is Dynamic it writes the string only while IsValid is false. Any other display value writes nothing. The local holding that string is called output1, which sits right next to the writer parameter output, so a reader can misread output.Write(output1) as writing the writer into itself. The Dynamic branch also ends with ";;", an empty statement that does nothing but looks like a typo.

I'm renaming the local to message and dropping the extra semicolon. Nothing else changes: the conditions, the string concatenation, including the odd empty-string suffix, and the write order all stay as they are, so the rendered HTML is identical. This is purely cosmetic. No other code can see the local, so no other file needs changes. A rendering test is still worth having: Static always writes, Dynamic writes only when invalid, and an empty ErrorMessage writes nothing.